Using experience books from the item inventory on the warrior can throw an exception in the village HUD. The event banner list is rebuilt while the player is away from the home screen, and that rebuild fails. Using books should raise the warrior's level without any error.

When the event banner list is rebuilt, VillageHudUI activates each banner item and then sets its image with GetComponentInChildren<UITexture>(). Off the home screen, UpdateHomeUI hides the banner root. Without the includeInactive argument, Unity's GetComponentInChildren skips inactive objects. It returns null because the item sits under an inactive parent, even though the item itself was just set active, so the mainTexture assignment throws. Using an exp book from the inventory probably triggers that rebuild while the home screen is not showing.

I considered activating the banner root before the rebuild, but that would fight UpdateHomeUI's visibility choice. Passing true to GetComponentInChildren is the smallest fix. It finds the texture wherever it sits and changes nothing when everything is active. I'll add a comment explaining why. A test should use books from the etc inventory, check the warrior's level, exp and remaining book count, and assert that EngineLoop.Exceptions is empty.